The envelope downloader code is hard to read because of cryptic or misleading names. The shared API client field is just "bi". The organization-users lookup result is called "usersGet". In the settings code, the encryption key and salt are single letters "K" and "S", and the save parameter is "ps". The folder picker is called "fileDlg", and the loaded settings are "savedSettingsFile". Please give these clear, descriptive names so the code reads as what it does. Nothing the user sees should change: downloads, error messages and saved settings must all behave exactly as before.

The downloader class holds one static RalnoriaIntegration instance in a field named bi, next to counter and the timeout constant. Every API call goes through it: GetAllOrganizationUsers when Start runs for an organization, GetUserDetails in the details check, GetListOfCompletedEnvelopesPerUser, and DownloadEnvelope for each envelope. Nothing in the class explains what "bi" stands for. A reader has to scroll back to the field's declaration to learn that it is the integration client. The organization branch stores its result in usersGet, which sounds like a verb rather than a set of users. That local feeds the failure log, which records ErrorCode and ErrorMessage, and the AddRange of emails.

The fix is a rename and nothing more. I'll call the field integration and the local organizationUsers. I could go further, for example by turning the static client into an injected dependency or by restructuring Start. The static field and static Start make that tempting, but it would change how the class is built and used, and that goes well beyond making the names readable. I'll keep the field static, keep its initializer, and leave every call, argument and message string untouched. That includes the "GetOrganizationUsers failed" log text and the information message about the email and organization key.

The main risk in a rename is collision or shadowing. Before choosing "integration", I need to check that no method in this class has a parameter or local with that name. If one did, it would silently shadow the static field. I also need to make sure every reference to bi is updated, including any usages outside the four call sites I know about. The compiler will catch any I miss, because the old name will no longer exist.

The same cleanup covers the other files. In the window code, fileDlg becomes folderDialog, since it is an OpenFolderDialog, and savedSettingsFile becomes savedSettings, since LoadSettings returns a PersistedSettings object, not a file. The comments there stay as they are. In SettingsManager, K and S become SettingsKey and SettingsSalt, and the SaveSettings parameter ps becomes settings. The constant values and the Decrypt and Encrypt calls stay the same, so existing settings files still load. Renaming a public method's parameter is only a breaking change for callers that pass it as a named argument. I should search the callers of SaveSettings to confirm they pass it positionally.

Since the intent is zero behavior change, a clean build is the first check. Beyond that, a test should confirm three things. First, the organization path still fills the user list from the returned emails. Second, a failed organization lookup still logs the same code and message and returns early. Third, a settings object saved and then loaded comes back with the same values, which shows Encrypt and Decrypt still use the same key and salt constants.